Closing the serial port with "Port schließen" while a text is still going out does not stop the send. The loop keeps writing to a closed port, so sending fails partway instead of ending cleanly. Closing the port mid-send should simply stop sending, leaving the form usable.

Both send loops, the one behind Button2 and the one run from the TrackBar1 mouse-up, write each character with SerialPort1.Write. Between characters they call Application.DoEvents and then sleep. DoEvents lets other clicks run in the middle of the loop, including Button4, which closes the port. After that, the next Write goes to a closed port. Disabling Button2 stops the handler from re-entering, but nothing stops the loop itself. The simplest fix is to check SerialPort1.IsOpen at the top of each iteration and break out. Because the check comes before the write, a close that happens during DoEvents is caught on the next pass. I'll update the DoEvents comment to mention this.

The test should reproduce that timing. A one-millisecond WinForms timer clicks Button4 from inside the DoEvents pumping, and I run this for both send paths. After the Button2 send, Button2 should be enabled again and the port closed. After the trackbar send, the port should stay closed. Whatever the loop does after it breaks, including re-enabling Button2 and resetting the progress bar, probably still needs a look.